The endgame ("残局") result screen has two bugs. First, every time it opens after a loss, the level title slides another 15 units further down, so after several losses it drifts out of place. Second, winning the final level advances the selected level past the last one that exists. The wanted behaviour is that the title sits in the same spot each time the screen opens, dropped once on a loss. After clearing the last level, the selection should stay on that level while progress still records it as cleared.

Right now the loss branch of the result window reads `textLevel.transform.localPosition` and writes it back lowered by 15. Because the view is reused, the position it reads is whatever the last loss left behind, so the offset stacks on every enable. I want a fixed baseline instead. I'll keep a nullable `Vector3` field and fill it the first time the window opens, before any loss adjustment has run. Then on every open I reset the title to that baseline, before the win/loss branch runs. That way the existing relative minus-15 in the loss branch is applied exactly once. I could hardcode the target position, but capturing it at runtime keeps whatever layout the prefab has. Win opens also reset, which undoes a shift left over from an earlier loss.

The progress code has a related problem. When `CurSelLevel` equals `MaxLevelNum`, it bumps `CurLevelId` past the max and then still increments `CurSelLevel`, which selects a level that doesn't exist. I'll make the increment an else branch. The later `Mathf.Max` still keeps `CurLevelId` at least `CurSelLevel`, so progress on the last level stays at max+1. The DDZ result window has the same two issues, so it needs the same pair of fixes, and its comment about the last-level path should be corrected. GameContinue is referenced as matching, so I'll check it still agrees.

Tests should cover these cases. The title y stays at original-15 across repeated losses. A win after a loss restores the original position. Winning the last level leaves `CurSelLevel` at `MaxLevelNum` with `CurLevelId` at max+1.